Saving a list's hash in the global preferences sometimes overwrites one of that list's item rows. For example, storing the backgrounds list hash after storing the "sea" entry changes the item's hash. The list hash needs its own group row, and item rows must stay untouched.

When prefValue is empty, the lookup in the preference-update path sets isGroup to 1. The query then matches on PrefKey alone, because the condition isGroup == 1 short-circuits the value and IsGroup checks. If an item row with the same key already exists, such as "backgrounds"/"sea" with IsGroup 0, FirstOrDefault can return that item row. The group hash then gets written over it. Non-group lookups already require IsGroup == 0 and a matching value, so only the group case is wrong.

The fix is to require p.IsGroup == isGroup in every case and to keep the value match only for non-group entries. That way a group lookup finds only the group row, or none, in which case the usual null branch probably inserts it. I am not dropping the isGroup flag or matching on an empty value, because the value stored on a group row is probably not reliable. The test stores "sea" first and then the list hash. It should confirm that the group row holds "bg-list-hash" and that the "sea" item still holds "sea-hash".